Two things in the shop area are off. First, the fourth wish track stays hidden for good: a player who opens the wishes panel below level 3 and then reaches level 3 still never sees it when the panel is shown again. Second, the craft panel's buttons should craft whatever recipe currently sits in the pressed slot on the loaded page, such as the Hoe in the second slot of page 1. Pressing a slot with no recipe should do nothing and log no error. Both matter because players lose content or hit wrong actions.

In WishesGUI the refresh loop only ever hides wishes[3]. When LEVEL is below 3 it calls SetActive(false), but nothing turns the track back on once the level reaches 3. So whether the track shows depends on when the panel was first refreshed. The smallest fix is to set its active state straight from the condition, LEVEL >= 3, on every refresh. That keeps the existing comment's intent and makes the state follow the level both ways. In the wishes test I'll raise LEVEL to 3 after the panel has been hidden, show it again, and assert that wishes[3] is active.

For crafting, the panel's craft action currently takes a recipe name. The buttons are fixed slots whose contents change with loadPage, so a name-based entry point doesn't match what a button press means. A press on slot N should craft the recipe shown at position N of the current page. I'll make craft resolve a slot index against the loaded page's recipes. That means every test call moves from "craft Hoe" or "craft Thread" to slot indices. The Thread case on page 2 is index 0. The important new coverage is that on page 1, with Axe in slot 0 and Hoe in slot 1, crafting slot 1 with 4 Wood and 1 Metal on hand raises Hoe_level to 3. That proves the index is taken against the current page and not some global list. The edge case is a slot past the end of the page's recipes, like index 5. It must be a quiet no-op, and the final ErrorCount check of 0 pins that down. The existing case of pressing craft without enough materials should still leave the level at 2. The button wiring in the scene probably needs a look so each slot passes its own index.

The buyer test currently gives coins with setNumObject("Coin", 1005). I'll switch it to addNumObject. That is probably closer to how coins are really earned, and the "1,005" display assertion then checks the same value through that path. Other tests change alongside, touching potions, upgrades and counter limits. I'll keep them separate from this file's concerns.